Undo on a spreadsheet does not bring cells back as they were. If a cell held a formula, undo restores only its last computed value, so the formula is lost. A cell that was empty before the edit is also not restored reliably. Separately, finding a sheet's first and last visible rows and columns walks the whole worksheet, which is needlessly slow for the web viewer. Both should be fixed.

When a value is set and buffer mode is off, the sheet wrapper pushes a CellValue built from Worksheet.Cells[row, col].Value. For a formula cell, Value is the computed result, so "=1+1" comes back from undo as a constant 2. I want to capture Formula instead, which keeps the formula text for formula cells and the entered text for constants. For an empty cell it should come back as empty rather than null, and writing that back should clear the cell. I still need to check that RecallUndoValueAndCalculate writes the buffered content back through Formula and not Value, or the fix only covers half of it. A test should set "=1+1" in A1, overwrite A1 and the empty A2, undo twice, and then assert that A2's Value is null and A1's Formula is "=1+1" again.

In the visible-range scan, rows and cols are already computed as Math.Min(65537, RowCount) and Math.Min(256, ColumnCount), but neither loop uses them. Both iterate the full RowCount and ColumnCount. I'll bound the loops by those caps. A sheet that shows content past those limits will not have it detected, but that limit is the one the code already chose. The using for MeldeTra.Documents.Form is probably unused, so I'll drop it and let the compiler confirm.